The T1163 AgriStability/AgriInvest statement form still derives from the old base form type, unlike the other form classes now on the renamed base. It also cannot be created from just its slot number, which it needs so the federal form set can list it with the other federal forms.

The CAIS form class currently extends StudioTaxForm and holds its own print-form logic. The schedule 3 attachment and TP128 classes are moving to ZenleRexForm, and the Ontario and Manitoba sets to ZenleRexProvForms. The new federal set builds its list by slot index, for example new StudioTaxS3AttachForm(8). For the CAIS form to fit that pattern, its key, page list and labels should be fixed inside the class, and only the index should come from the caller. I will switch the base to ZenleRexForm and add a constructor taking the index. It passes "FT1163", -1 and filesCAIS to the base, plus the English and French T1163 titles and true as the last flag. This follows the page-list constructor form that PF428 uses, with -1 and an array of pages.

filesCAIS is used in a base initializer, so it has to be static. That needs a check, and so do any other callers still using the old constructor. A test should build the form with some index and confirm that FindForm("FT1163") returns it with the expected page list and labels.